Throughout the codebase, fixed zero or false values passed as stored-procedure parameters are wrapped in needless conversion calls. Examples are HelperMethods.ConvertToDecimal(0) for tax rates and amounts, and similar patterns for booleans. These read as if a real value were being converted, and they obscure intent. The wanted outcome is plain literals with identical values sent to the database, so the code is easier to read and review.

In this transaction-saving block, the six parameters @TaxRate1 through @TaxRate3 and @TaxAmount1 through @TaxAmount3 are always sent as zero. The comment above them says so. Yet each value goes through HelperMethods.ConvertToDecimal(0), which makes a reader wonder whether some input is being normalised. Writing 0m states the value directly and keeps it typed as decimal, which matches SqlDbType.Decimal. I deliberately use 0m and not a bare 0: the helper returned a decimal, and I want the boxed parameter value to stay a decimal, not become an int. Whether AddParam would coerce an int correctly still needs a look, so I'm not relying on that. The two totals that carry tdue keep ConvertToDecimal, because there the helper actually converts a variable.

The same cleanup applies across the other call sites. These include line-item tax, points and spiff values, exchange factors, the "== "1" ? true : false" ternaries, and Convert.ToBoolean(false). I should check that ConvertToDecimal has no side effect, such as rounding or scaling, that a literal would skip. For zero, that seems unlikely. A test should confirm that the saved transaction still records zero tax fields and a subtotal and total equal to tdue.